In ChartPoseHub, two methods pick a pose blueprint by walking plantTypes from a random start. Both hold the array length in a local called `x`, which hides what the wrap-around index does. The name should say what the value is. Behaviour must stay exactly the same.

Two methods in ChartPoseHub read `plantTypes.Length` into a local named `x`. Each loops over every plant type, starting at a random offset from `UnityEngine.Random.Range( 0, plantTypes.Length )`, and indexes with `( i + start ) % x`. So `x` is the count of types, used only as the modulus that wraps the index. Its name does not tell the reader that. ChartPoseMeshHub is getting the same kind of rename from generic names, so this keeps the pose hubs consistent.

I considered dropping the local and writing `% plantTypes.Length`, since the loop bound already uses that. I would rather keep the local under a clear name like `typeCount`. That changes only the identifier, nothing else. The loop bound, the random start and the backup-blueprint fallback stay as they are, and the two copies stay identical. No test should change. Any existing coverage of pose selection, including the case where plantTypes is empty and the loop never runs, should still pass unchanged.